Importing an invoice line with a negative Rate or Amount fails. Discount lines carry negative amounts, and an unset rate is written as -1, but both currently throw and stop the import. Rate and Amount should accept a leading minus sign, in addition to the currency symbols and thousands separators they already accept, so these lines load with their signed values.

Today the Rate and Amount fields in UpdateFromFields are parsed with Double.Parse, using only AllowDecimalPoint, AllowThousands and AllowCurrencySymbol. The comment above the Rate parse says a leading minus throws. So "-1" for an unset rate and "-5" for a discount amount both raise a FormatException, and the whole update fails. Rate is only parsed when the cell is non-empty and is trimmed first. Amount is neither trimmed nor, as far as the lines show, guarded for blanks. I'm leaving that as it is.

The smallest fix is to add AllowLeadingSign to both style masks, which keeps "$1,250.50" parsing as before. I'm not switching to NumberStyles.Currency because that would also let in trailing signs and parentheses, a wider change than asked for. The Rate comment needs updating to mention the sign. A test should import a line with Rate "-1" and Amount "-5" and assert -1 and -5. It should also fill the same row's empty flag and total cells, which the other files now skip instead of throwing on.